The object dump prints images, materials, lights and outlines. For UI objects it says nothing about where they sit or how big they are. When a panel or bar looks misplaced, I can't tell its anchors, offset or size from the output. Please include that layout information for UI elements.

The dump routine in Program writes one line per component of interest for each GameObject. Image gets enabled, fill and sprite. A MeshRenderer's shared Material gets color, _BaseColor and texture. After that come Light and Highlighter. Layout is not reported anywhere, so UI positioning problems are invisible. I'll add a line, placed after the material line, for when the transform is a RectTransform. It will carry anchorMin to anchorMax, anchoredPosition, and rect width by height. I use a pattern match on t rather than GetComponent because the RectTransform replaces the Transform. Plain Transforms, such as the car parts that CarBuilder now creates for the body meshes, get no rect line.

I report rect.width and rect.height rather than sizeDelta. With stretched anchors, sizeDelta is relative to the parent and can be negative, while rect is the actual computed size. One thing to check is whether rect stays meaningful outside a running layout pass. A test should dump a known UI element and pin the anchors, position and size in the output. It should also confirm that non-UI objects get no rect line.